The configurator no longer builds against the current data-access library. The enum member names it uses for message types, parameter data types and database types no longer match the library, so the project won't compile. The table-import routine and its sibling classes need to use the library's current names, and they must behave exactly as before, because otherwise the configurator cannot ship.

The import routine refers to three enum members that the data-access layer no longer offers under those names. It adds informational messages with MessageType.Information when there is nothing to import and when the import succeeds. It passes the IsMultiTenant flag as DataType.Bool. It opens the target database with DataDBType.MsSql. The rest of the configurator is just as inconsistent: other classes use DataDBType.SqlClient or DataDBType.SQLServer for the same SQL Server connection and DataType.Integer next to DataType.Int. This looks like leftover drift rather than real distinctions, and the library now settles on MessageType.Info, DataType.Boolean, DataType.Int and DataDBType.SqlServer.

I could add aliases back into the enums instead, but that keeps several names for one thing and leaves the spread in place. So I'll rename at every call site, both in this file and in the sibling configurator classes. Nothing else moves. The timeout is still the larger of ConfiguratorOperationTimeout and CommandTimeOut, and the message texts stay the same. I should search the rest of the project for any remaining old names, since the compiler will flag them anyway. A test should check two things: an empty table list returns a single Info message, and a successful import ends with an Info message and no errors.